Some of the window code is harder to read than it should be because several names say the opposite of what the values hold. In the status-line splitting, the fallback split is held in variables whose names suggest "closed" and "open". In the outcome display, the two clock strings are called "full" and "hour", and the comment describes the replacement backwards. There are also leftover redundant forms and hard-coded size numbers. I want the names and comments to match what the code really does, and the redundant forms gone, with no change in behaviour, so that the next person reading it is not misled.

In BreakResult, the two locals alwaysClosed and alwaysOpen hold the first and second line of the first form whose split keeps the whole first path on line one, or that has no first path. The names have nothing to do with that. I am renaming them fallbackFirst and fallbackSecond so they match the comment above the check. The logic stays exactly as it is. The first qualifying form wins because of the null test. When no form qualifies, first and second keep the split of the last form tried.

The outcome-applying code builds Fmt.Clock(o.When, o.When) and Fmt.Clock(o.When) and replaces the first with the second in a copy of the parts, but only when the two differ. The current names call these "full" and "hour", which reads the wrong way round. As I understand it, the two-argument call probably gives the time of day as it was written when the outcome was recorded. The one-argument call gives the form relative to now, which carries the date once the day has changed. So I am calling them recorded and current and rewriting the comment to say that. The copying of the list still matters, because the recorded outcome's parts must not be altered. A test should pin both cases. On the same day the parts come through unchanged. On a later day the time in the parts is replaced by the dated form, and the stored outcome keeps the original text.

The smaller items are pure cleanup. The "as Card" after NewCard can go, because NewCard already returns a Card. The empty object initializer on ToolStripSeparator can go too. Alongside this, the other window code gets matching tidying. The ternary in the theme choice becomes a plain logical or. In Center, the work-area rectangle is renamed from "parent" to "work". The literal sizes 1180, 1040 and 600 become DesignWidth, MinWidth and MinHeight. I still need to confirm that those constants hold exactly those values, so that the layout does not shift.